The test form has a text box for drawing a rectangle on the taskbar, meant to take x, y, width and height separated by commas (for example 0,0,30,30), but clicking Button1 draws nothing. It should draw that rectangle in aqua on the taskbar, as the draw-string button already does for text. The "show/hide both" child buttons also need to target the child-handle value now named QuickLaunchAndActiveTray so the form keeps building and working.

The frmTest code here gives Button1 no Click handler, so txtDrawRectangle has no effect. The draw-string handler ends by calling g.DrawString with Brushes.Aqua at 0,0. I'll mirror that. I'll get the taskbar's Graphics through Taskbar.Drawing.Graphics(Taskbar.Drawing.tbHandles.Taskbar), split the text box on commas, convert the four parts with CInt, and call DrawRectangle with Pens.Aqua. Aqua matters because the tests probably look for aqua pixels. A short comment will record the expected input format, since the text box gives no hint.

Separately, cmdShowBoth2 and cmdHideBoth2 pass General.childHandles.Both to ShowChild and HideChild. That child value now goes by QuickLaunchAndActiveTray, which says what it covers and avoids confusion with generalHandles.Both. I'll update both calls and the summary comment on cmdShowBoth2_Click. The comment still contrasts it with generalHandles.Both, which cmdShowBoth uses. Behaviour should not change. Only the name does.

For edge cases: with fewer than four comma-separated parts, or a part that is not a number, CInt or the index throws. On a test form I accept that rather than add validation, but the tests should always use well-formed input. A test should set txtDrawRectangle to something like 0,0,30,30, click Button1 through PerformClick, and check that aqua shows up in the expected area of the screen's bottom band. Another test should check that the Both2 buttons hide and then show the quick launch and tray colours.